Format 3 (16-bit) audio forms decode wrongly. The sample array is twice as long as it should be, with a zero after every real sample, and a payload with an odd byte count fails to decode. Each pair of bytes should give exactly one sample, gap-free.

Today the reader sizes AudioData at one slot per payload byte and walks every byte index. In format 3 it reads an Int16 and bumps i inside the indexer, so together with the loop's own increment every other slot stays zero and the array is double length. With an odd payload, such as three bytes, the second ReadInt16 runs past the end with only one byte left and the read fails. Formats 1 and 2 consume one byte per slot, so they are fine as they are.

I want the array sized by format: payload.Length / 2 for format 3, and payload.Length otherwise, so unknown formats still give all zeros per byte. The loop then runs over AudioData.Length with a plain index. That drops a trailing odd byte instead of failing on it, and I update the comment to say so. A test should feed bytes for 1, -2 and a stray 7 with AudioFormat 3 and expect exactly { 1, -2 }.